Issue cost (C) and N rows under a master loan are not amortized correctly. The price stored for these rows is a plain ratio such as 1.05, but the rate calculation reads the price as a percent of par, so the effective interest schedule comes out wrong. For negative amounts the ratio is also inverted. On top of that, the calculated recognition for the month and the recognition to date are never written back to C or N rows, so the list, totals and reports show nothing amortized for them. Issue costs should show their monthly reduction, for example December 2024's.

When a C or N row is built from its master, the code sets samRecord(29) to the master balance adjusted by the row's amount and samRecord(27) to the same value. It then fills samRecord(28) with a ratio. For a positive amount that ratio is samRecord(29) / samRecord(2). For a negative amount it is the inverse, samRecord(2) / samRecord(29). The comment above it spells this out: 1.05000 for a 50,000.00 increase on 1,000,000.00, and 1.05263 for a 50,000.00 decrease. The rate calculation, however, reads samRecord(28) as a price in percent of par. A value of about 1.05 is treated as a price of roughly 1 percent, which skews the effective rate. The inversion in the negative branch also turns a discount into a premium.

My fix is to store a real price in both branches: samRecord(29) / samRecord(2) * 100, formatted "#0.00000" as before. That gives 105.00000 and 95.00000 in the example, and I will update the comment to match. I am keeping both branches rather than merging them, because they still differ in samRecord(4), (5), (6) and (14). Only the price formula becomes the same. I considered changing how the rate calculation reads the price instead, but other rows probably already feed it percent-of-par prices, so changing the C/N input is the narrower fix.

The second gap comes after ModVALRERELPar2.modfunVALRERELPar2 runs for the row. Its results land in alPar2Results, but nothing from them reaches samRecord(24) or (25). The list and totals read those two fields, which is why issue costs show no reduction. For rows where sMCPRCode is not "D", and only when there are results, I will split the last result row on cmChar. I take column 17 as the recognition to date for samRecord(25). I take column 3 as the month's recognition for samRecord(24), but only when that row's YYMM equals the calculation date's. Once the schedule has ended before the calculation month, samRecord(24) is left alone, which should leave it empty or zero, though I still need to confirm what it holds at that point. The column indexes 3 and 17 need checking against the layout the Par2 module writes. "D" rows are excluded because they keep their current handling.

A test should load a master loan with an issue-cost C row, open the form, and assert that the "Loan issue costs" list item shows December 2024's reduction, (1,840.25), alongside the existing check on the term loan's 50,000.00. That pins down both parts: a wrong price changes the amount, and a missing write-back leaves the cell empty.